The CSV parsing code in the controller uses the local names `rowselements` and `rowelements`. They differ by one letter, which makes the loop hard to read and makes it easy to mix up the array of lines with the array of fields in a line. I want clearer names that tell the two apart at a glance. Parsing behaviour must stay exactly as it is.

The method splits `csvData` on '\n' into one array, then splits each line on ',' into a second array. The first is `rowselements` and the second is `rowelements`. Both feed the row count, the trailing-empty-line check, the column-count consistency check that calls `ResetState` and returns false, and the `_values.SetValue` call that trims '\r'. Since the names differ by only an "s", it is easy to index the wrong one by mistake. I'll rename them to `rows` and `cells`, which matches the existing comments and the loop variables `row` and `col`.

This is purely a rename of locals. Every use sits inside this method, so nothing else should need changing. I'm not touching the split logic, the decrement of `_rowCount` for an empty final piece, or the mismatch handling. The comments already describe the behaviour correctly and stay as they are. Existing tests should pass unchanged. Inputs like "a,b\nc,d\n" yielding 2 rows, CRLF input, and a ragged row returning false are worth keeping covered as a guard that the rename changes nothing.